The service-control helper for the backup client sends custom commands to the Windows service as bare numbers, 128 for "check" and 129 for "delete". Nothing in the code says what those numbers mean, and nothing ties them to the values the service side listens for, so a change on one side can quietly break the other. The helper also uses fully qualified System.ServiceProcess names throughout and a vague return variable. I want the command codes to be named and to come from the same definition the service uses, with the class easier to read and no change in behaviour.

Right now SrvControllerUtil keeps a static ServiceController that Init builds from a service name. Check and Delete each call ExecuteCommand with a literal, 128 and 129. If SchxClient.IsInvokeEXE is set, the call is skipped. Both methods return a bool that starts false and becomes true once the try block finishes. An InvalidOperationException is logged as a possible simulation, and any other exception is logged generically. The magic numbers are the real problem. The service's OnCustomCommand handler has to agree on them, and nothing connects the two sides.

The CalraTor library already has SrvCustomCommandBase, which defines a ServiceCommand enum with CheckWorker and DeleteWorker. I'll cast those to int for ExecuteCommand instead of adding a second set of private constants here, because that would just move the duplication. Before I do, I need to confirm that the enum values really are 128 and 129, or at least that the service's handler switches on the same enum. If the values differ, the service will ignore the commands, and Check will still return true, because ExecuteCommand doesn't report whether the service acted on the command. Custom command codes must also stay within the range Windows accepts, so the enum has to respect that.

The rest is tidying. I'll add a using for System.ServiceProcess and CalraTor and drop the fully qualified type names, and I'll rename functionReturnValue to isSuccess. The catch order and the log messages stay as they are. Callers such as SchxXmlForClnt rely on Check's result after moving a schedule file, so the contract must not change. A test should pin down that, with IsInvokeEXE set, both methods return true without touching the controller. It should also check that the enum's integer values match what the service expects.